In several estimate dialogs (project members, other items, outputs and purchases), clicking a row in the grid and then pressing Update or Delete changes the wrong record. The edit or deletion goes to some other row, probably the first, instead of the one the user picked. This quietly damages project data: a cost gets moved onto the wrong person or item, or a line the user meant to keep is deleted. Update and Delete must act on the row the user actually clicked. Deleting a purchase line that was just inserted must remove that new line and nothing else.

Each of these dialogs follows one pattern. In InitializeComponent the grid's DataSource is set to a DataView such as dvMemb, dvOther or dvOutput. Later, at load time, the form sets that view's Table, RowFilter and Sort. It then takes cm from this.BindingContext for the same view and hooks CurrentChanged to cm_CurrentChanged. The Update and Delete buttons probably act on cm's current row. The purchase dialog differs a little: it reconfigures dvPurchase in a routine that may run more than once. The COCOMO dialog does the same with dvScale and dvCost, which share one TCOCOMO table.

My best guess at the cause is that the grid binds while the view is still empty or unconfigured. When Table, RowFilter and Sort change afterwards, the grid's idea of the current row stops matching the CurrencyManager the form holds, so a click moves the grid's highlight but cm.Position stays put. I have not traced the exact WinForms internals, so this is probably the mechanism, not a proven one. What the user sees matches it: the selection looks right, but the action lands elsewhere.

The fix I prefer is to bind the grid only after its view is fully configured. For members, other items and outputs, I take the DataSource assignment out of the designer code and set it in the load code, after Sort and before cm is fetched. That keeps one binding path and puts the form's cm and the grid on the same, finished list. For purchases and COCOMO, where the views can be rebuilt, I set the grid's DataSource to null before changing Table, RowFilter and Sort and assign it again afterwards, so every rebuild rebinds from scratch. I could keep the designer binding and force a position sync in a click handler instead, but that would patch the symptom in each dialog and would still leave the designer binding the view before it is configured.

Edge cases to watch. The outputs grid sorts by CMFLG DESC, so the five master rows come first and the project's own rows follow. Index 5 is the first own row and index 6 the second, and the test has to account for that. In purchases the sort is NBUY DESC right after CPROJID, so the bought server row sits above the cable row. Deleting a row that was just inserted depends on the current row following the insert. I also need to check that cm_CurrentChanged still fills the edit fields correctly when it is called by hand right after binding. Other dialogs that bind in the designer and reconfigure later still need a look for the same problem.

For the tests I need a way to click a grid row the way a user does. Setting CurrentRowIndex would go around the exact path that is broken. So I add a small TestGrid helper that takes GetCellBounds for the row's first cell and calls Control's protected OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs.

The tests should pin down the outcome in the database. With two members, clicking the second, changing numOccu to 60, updating, then clicking the first and deleting must leave only "suzuki 60". The same holds for other items, which must end as "宿泊費 25000", and for outputs, which must end as "操作説明書 60000". In purchases, clicking row 1 and deleting it, then inserting "マウス" and deleting it at once, must leave only "サーバ".